When I choose a skin in the skin list on the settings window, nothing happens: the preview stays blank or keeps showing the old skin. Picking a skin should immediately show its background and hour, minute and second hands in the preview, so users can judge it before applying it.

The List1_SelectionChanged handler is empty, so picking an item does nothing. LoadSkin already exists and builds canvasBackground, canvasHour, canvasMinute and canvasSecond by cloning parts of the loaded skin with CloneUsingXaml and centring them, then calls Rotate. But nothing ever puts those canvases into the Preview container. So even when LoadSkin runs, the user would probably see nothing. Two things are missing: calling LoadSkin with the selected item's name, and attaching the cloned canvases to Preview.

I'll have the handler pass CStr(List1.SelectedItem) to LoadSkin. Inside LoadSkin, just before Rotate, I'll clear Preview's children and add the background first, then hour, minute and second. That order keeps the hands drawn over the face. Clearing first matters: without it, each new selection would stack another skin on top, and re-adding elements that are already children could fail. The clones are new objects on each call, so replacing them is cleaner than reusing the old ones. One edge case: when the selection is cleared, SelectedItem is Nothing, and CStr passes Nothing on as the name. How LoadSkin copes with that still needs a look. A test should check that switching skins leaves exactly four children in Preview, in layer order.